The British shape command (the review workflow behind SBARBSREVIEW) fails in hosts that have no WPF, such as the core console and our test host. It dies before any prompt appears, even though its non-desktop branch only reads answers from the command line. It should run headless: take the action, code and dimensions as prompt answers, place the bar and print its cut length. This matters for scripted batch runs and for automated tests. The desktop dialogs must keep working exactly as they do now.

The method that shows the British shape catalogue and then the dimension entry builds both `ParameterDialog` windows inline, inside `if (IsDesktop)` branches. At run time those branches are skipped. But the method body still refers to the dialog types and to `Application.ShowModalWindow`. So probably the whole method cannot be compiled where the WPF assemblies are missing, and the `Text(...)` prompt path never gets a chance to run. The same issue affects `CommandDialogs.Report` and `LicenseGate.Show`, which need the same split.

My plan is to move every reference to a window into a separate method that only the desktop branch calls. Here I use local functions rather than static helpers like `ShowReport`. The dimension dialog captures a lot of state: `code`, `shape`, the field list, and the validator closure over `valueSet`, `generate` and `source`. Passing all of that through parameters would be clumsy. A local function compiles to its own method, so the outer method no longer names any WPF type. `Catalogue()` returns whether the dialog was accepted. `Dialog()` returns the accepted values, or null on cancel. The caller turns a false or a null into the same early return as today. The non-desktop branch stays as it is.

A test should run the workflow in core-console mode and feed these answers: "Insert regular shape", code "11", each field value, an insertion point, then an empty line. It should check that the bar has shape code 11, standard BS 8666:2020, and the review reference. It should also check that the output reports the cut length. It should also assert that every scripted answer was used.